For a new building, the default fire resistance and construction class show the right labels, "I" and "C0". But the stored numeric value is hard-coded to 0, not the value of the matching enum member. Any logic that reads the number can therefore work with the wrong grade or class. The defaults should be consistent.

Right now `_FireResistance` and `_ConstructionClass` are initialised as KeyValuePair<string, int>. The key is the localized string for FireResistance.I or ConstructionClass.C0, but the value is a literal 0. The two halves of the pair only agree if those enum members happen to have the underlying value 0. I'm not sure they do; FireResistance.I in particular could well start at 1 or carry explicit values. Code that reads the int probably casts it back to the enum. That code would get a different member than the label implies, or an undefined one. It would only show up for buildings the user never edits.

The fix that fits the existing pattern is to use (int)FireResistance.I and (int)ConstructionClass.C0 as the values. The pair is then correct by construction, whatever the enum numbering. Nothing else in the file has to change for this. A test should construct a fresh building and check that the int in each default pair, cast back to its enum, equals the member named by the key.